Syncing games with the online service loses data. A team name containing "+", such as "Reds+Blues", arrives at the server altered. Games the server reports back are sometimes not marked as synced, because part of each game's response data is dropped. The sync should keep such names exactly as typed and mark every game in the response as synced. A failed sync should also not leave the HTTP response open.

The POST body is built as "syncData=" followed by makeURLSafe of the exported XML. That helper probably escapes only some characters. A literal "+" goes through unchanged and the server decodes it as a space. The username and password are already passed through HttpUtility.UrlEncode. I'll apply the same encoding to the whole syncData value, keeping the utf-16 to utf-8 swap and makeURLSafe first, so that reserved characters survive. Dropping makeURLSafe entirely would need a look at what the server expects, so I'm leaving it in place.

In the response parser, ReadElementContentAsInt on the foreign key already moves the reader onto the next node. The loop that follows calls Read() before checking anything, so the first element after the key, often RESULT, is skipped. Restructuring the reader calls would be a bigger change. Instead I'll use a flag that skips the Read() only on the first pass. A separate fix: in one WebException branch the error response is never closed, so I'll close it there.

The test should rename a home team to "Reds+Blues" and assert that the stored response contains ">Reds+Blues<". It should then check that every SyncGameItem reports isSynced().